When bending lines are recreated, the change list reports a "Bend removed" and a "Bend added" even for lines whose geometry has not changed, and even for lines that an existing edit already links to each other. The changes view then shows noise where it should show an unchanged bend or a single edited bend. An old and a new line should be treated as the same bend when their geometry matches, or when an existing Edited change links those two exact objects. Only truly unpaired lines should appear as added or removed.

AddRecreateBendingLineChanges hands DetectCollectionChanges a matcher that pairs a new and an old line only when bendinLineExistingChanges holds a change with exactly those two objects (reference equality) and a ChangeType of Added or Deleted. That condition is backwards. An Added or Deleted change describes one line without a partner, so using it as evidence of a pair makes little sense. Meanwhile, recreated lines are fresh objects, so geometrically identical lines never match and each one falls through to the "Bend added"/"Bend removed" factories. I'll make the matcher accept a pair when AreBendingLinesEqual says the geometry is equal, or when an existing change with ChangeType Edited holds exactly that old/new pair. Matched pairs still go to DetectBendingLineChanges, which I expect returns nothing for identical lines. That is worth confirming.

I'm reusing AreBendingLinesEqual instead of writing a new tolerance check. Its exact semantics, including tolerance and direction, still need a look. I'm also rewriting the comment above the call to describe the new rule. Tests should cover several cases: identical recreated lines produce no added or removed items; a pair joined by an Edited change matches even when the geometry differs; an Added or Deleted change no longer forces a pairing; and truly unmatched lines still produce the two fallback items.